The enemy cargo generator draws eight random quantities into locals called temp1 through temp8 and then copies them into the rum, tobacco, beef, coconut, bricks, fruits, boarding-weapons and cannon-weapons fields. Nothing says which temp is which good. That makes it easy to mix up the mapping when someone edits the draw or the sum. The same vague naming (matrix1, matrix2, tempFloat) shows up in the cannonball collision code. I want these locals to say what they hold, so the cargo roll reads plainly. Behaviour must not change at all.

The loop draws eight values with CollectionOfMethods.RandomNumber(0, 20 / decrease). The existing comment says the upper bound is 20 for boarding and 10 for sinking. It adds them into sum and, only when sum <= MainDatabase.EnemyShip.maxCargo, copies them into rumQuantityInt through cannonWeaponsQuantityInt before breaking out. The only thing tying temp3 to beef is its position in that copy block. A reader has to count lines to check that, which is the weakness I'm fixing.

I'll rename each local after the field it feeds: rum, tobacco, beef, coconut, bricks, fruits, boardingWeapons, cannonWeapons. I could instead write the fields directly and roll back on failure, or use an array. The comment stresses that only an accepted draw reaches the fields, so the fields never hold a partly updated draw. Keeping the staged locals keeps that guarantee exactly. An array would just bring back index-based mapping. So this is a pure rename. The draw order, the bounds, the sum check and the break all stay as they are.

The edge cases are unchanged. A decrease of 0 would still throw a divide-by-zero, as the comment warns. The retry-until-fits behaviour is also untouched. I need to check that none of the new names clashes with an existing field or local in scope, such as a field named rum. If one did, the local would quietly shadow it.

Elsewhere I'm doing the same cleanup in the cannonball collision checks. matrix1 and matrix2 become enemyMatrix or playerMatrix and cannonballMatrix, and tempFloat becomes speedFactor. The translate-rotate-translate order and the TexturesCollide argument order stay identical. A test can only pin down behaviour that shouldn't move. With a fixed random seed, the generated quantities should match the values from before the rename. The quantities should sum to at most maxCargo. Collision results for known sprite positions should also be unchanged.